On the Telveria780 protocol, querying MEAS:PRES5? never returns the vacuum supply reading, even when the gas board reports that sensor online. It should answer with the fifth pressure in the configured unit, as the other PRESsure suffixes do.

In the PRESsure measure handler, the suffix picks a reading and checks that sensor's bit in PMStatus. The branch for suffix 5 masks PMStatus with 16 and compares the result to 32. That comparison can never be true, so PRES5 always falls through to ParameterOutOfRange. Even if it matched, the branch returns S1ValueText, although its comment says S2. The vacuum supply is bit 32 (0x20), so the mask has to be 32. The value should come from S2ValueText, and the unit should come from UnitID like its neighbours. I also want the header comment listing the bit for each suffix to include bit 32 for 5.

I'm adding a test next to the other protocol tests. It switches to Telveria780 and waits for *IDN? to answer with IXVOTRA-HOST. Then it expects MEAS:PRES5? to return ":MEAS:SCAL:PRES5 -95.32,kPa". That pins down both the bit check and the S2 source, since S1 would give a different reading. The expected value probably depends on the fixture's simulated gas board, which I still need to check.